When a generated array wrapper assigns an array to a slice of itself, the slice's start, length and step are ignored. A negative step reverses the whole array and any other step does nothing. Self-assignment should behave like assignment from any other source, honouring the requested slice.

In the slice-assignment path, `m == m_0` means the source is the target array itself. The code then ignores start, length and step. A negative step calls `Array.Reverse(m)` and any other step copies each element onto itself, so a partial or strided slice of the array onto itself comes out wrong. The regular enumerator branch sits behind an `else`, and the reason it is avoided is that streaming the array into its own slots would read elements that have already been overwritten.

My fix is to take a snapshot: set `m_0` to `(EmfPlusBlendBase[])m.Clone()` and let control fall through into the normal enumerator block, which I no longer guard with `else`. The other wrapper files get the same change: snapshot the source, then keep going. Where they previously returned 1 early, they now continue instead. This reuses the existing length checks and error reporting (return 0 for a non-enumerable source) and avoids special-casing slice shapes. Tests should check that reversed, strided and partial self-slices give the same result as assigning from an equal copy.